Every test class that needs a running game repeats the same setup. Each one resets the engine, points the persistent data path at a fresh temp folder, boots, and presses "New". The copies have drifted: some set the path before the reset and some after. Test files need one shared way to start a new game so the setup stays consistent.

In AchievementTests, startNewGame calls Engine.Reset, then sets Engine.PersistentDataPath to a random folder under the temp path with an "achievement-" prefix, then calls Scenes.boot and presses "New". CutSceneTests, FactionTests and TutorialTests have the same private helper. HudTests and StreamingTests have a variant that also returns PlayerInterface.instance.currentActor. DayCycleTests and MusicTests do the same steps inline, but set the path before the reset. OptionsTests boots without pressing New and keeps the data path.

I'll move this into a shared Play helper with three calls. Play.newGame returns the player actor, so callers that grabbed currentActor can write one line. Play.boot returns the data path for OptionsTests, and Play.reset covers MusicTests' bare reset. The OptionsTests comment says a test that resets before setting its data path reads OptionsTests' PlayerPrefs file. So the helper should probably set the path first and reset second, and I still need to confirm that order. Each newGame must also get its own fresh folder so saved state doesn't leak between tests. Once no file calls Path directly, the System.IO imports can go.